In the WeChat avatar download coroutine, the `WWW` request is held in a variable called `pTexture`, so it reads as if it were a texture. That makes `pTexture.texture` confusing. The local should be renamed to say what it is, with download, caching and sprite behaviour unchanged.

Today the coroutine builds a `WWW` from `pWeiXinInfo.sUrl`, yields on it, and then checks it for null, for an error and for a null texture. On success it encodes the texture to PNG, writes it to `sPath`, creates the sprite, and sets `iDownloadStatus` to 1 and `bIsFinish`. Calling the request `pTexture` hides that it is the request object, and `pTexture.texture` looks like a texture holding a texture. Renaming it to `www` makes each access read plainly as "the texture of the download".

This is a rename only. Every use must change together: the null check, the error check, the `EncodeToPNG` call, and the texture, width and height inside `Sprite.Create`. Missing one would break compilation. The failure path that leaves the status for `Update` to retry stays as it is. I'm making the same kind of clarity rename of vague locals (`temp` and `temp1`) in `AnnouncementScroll`. Nothing new needs a test. A compile plus one avatar download and caching run is enough to confirm behaviour is unchanged.